The cloud file's version history formats each save time with `UiCulture`. The app's other date and number texts, such as the "newer version in the cloud" prompt and the script-length warning, are moving to one shared culture. The history line should follow that same culture, so month names and formats match across windows.

Each row of the version list is built from several parts. It starts with "Сейчас" for the latest version, then `version.Updated.ToString("d MMMM, HH:mm", UiCulture)`, then the device name if there is one, then `CloudSize(version.Size)`. I am switching formatting in this partial `MainWindow` from `UiCulture` to `Culture`. The cloud prompt and the `N0` counts in the AI length check get the same switch. If this row stays on `UiCulture`, it could show a different month language than the cloud prompt, which formats the same kind of timestamp. So I swap only the culture argument. The format string "d MMMM, HH:mm", the row layout, the open button and the translated labels stay as they are.

I still need to search for any leftover `UiCulture` uses. If that member is going away, those would break the build. `Usage.NextReset` is formatted with `Ru`, and that is probably a separate decision, so I leave it. A test should set a non-Russian language, open a file's version history, and check that the month name matches the one in the cloud-newer prompt.